Several local names in the player joystick code and the wall-pair code are cryptic: JSoffset1, swg, swg_one and swg_two say nothing about what they hold. Readers have to trace each use to understand it. Rename them to plain descriptive names without changing any behaviour.

In PlayerControl's touch handling, the offset from touchStart is held in JSoffset1. If its magnitude is over 1 it is normalized. It then places joystickStick relative to joystickBase, scaled by JoyStickDisp, and is returned with its screen y mapped to world z. The "JS" prefix and trailing "1" add nothing, since there is no second offset in scope, so I'm renaming it to offset. The same problem shows up elsewhere. GameController's selection loop calls each picked DangerPair swg, and DangerPair's two constructors take swg_one and swg_two. Those become pair, first and second, which matches what they are: a pair, and its gens[0] and gens[1] generators.

This is purely a rename. Every comparison, the normalize threshold and the list operations stay as they are. The only risk is a missed reference. All the renamed names are locals or parameters, so the compiler catches any I miss, and callers of the DangerPair constructors pass arguments by position, so they should be unaffected. A test only needs to confirm the joystick vector and the pair selection behave as before.